When one Olap instance runs a query with an include filter on a dimension and then runs a second query without any filter, the second query still returns filtered totals. Each query should apply only the filters in its own definition. Otherwise reused instances silently report wrong numbers.

SetupFilters reads the XolapQueryFilterValue nodes from the definition and returns early when there are none. The filter state, _aFilters and _bHasInclude, lives on the instance. It is only set when filters are present and is never cleared. So after a query with an Include filter, a later query with no filter nodes leaves the old filters in place, and the Include restriction still applies. The fix is to reset _aFilters to null and _bHasInclude to false in SetupFilters right after selecting the filter nodes, before the early return. That way every GetData call starts from a clean state. I prefer this to clearing at the end of a query, because an exception partway through would skip that cleanup. I should also check whether other per-query state on the class leaks the same way.

The existing test goes through CubeData.Query, which probably builds a fresh instance each time, so it can't catch this. I'll rework it to build the dat file with DataReader, reuse a single Olap object, and run the filtered query and then the plain GEO_ROWS query on it. The test should pin that the second query's All Geo total is back to 551.15.